In the options menu code, the small helpers (the remap-wait getter, the mapping check, the field lookup for bindings, value and label text, cycling and clamping, value changes, selection movement and tab selection) can be inlined by the JIT. When that happens they drop out of stack traces and profiler output, and they cannot be reliably patched at runtime. Most of the rest of the codebase already keeps its methods as distinct frames. These menu methods should do the same, while the menu behaves exactly as it does today.

At present these members are plain methods or expression-bodied members. `IsWaitingForRemapInput` is an arrow property returning `_isWaitingForRemapInput`. `IsMapping`, `Cycle` and `Clamp` are one-line static expressions. `MappingField` is a one-line reflection lookup on `InputManager`. `ValueText`, `Label`, `ChangeValue`, `MoveSelection` and `SelectTab` are normal bodies. None of them carries an inlining hint, so the JIT is free to fold the tiny ones into their callers. That is the gap: elsewhere the project marks methods with `MethodImplOptions.NoInlining`, so those methods always show up as their own frames and can be hooked. This menu is inconsistent with that.

I plan to put `[MethodImpl(MethodImplOptions.NoInlining)]` on each of these methods. For the property, the attribute cannot sit on an expression-bodied property, so I need to turn `IsWaitingForRemapInput` into a full property with an explicit `get` that carries the attribute. That follows the pattern other files use for `Door.Type` and `PriorityGamepad`. I am using the short attribute name, so this file needs `System.Runtime.CompilerServices` in scope. I still need to check its usings; if the namespace is missing, I will add the using rather than write the name out in full at each site.

Behaviour has to stay identical. `Cycle` still wraps with `(value + direction + count) % count`. `Clamp` still bounds to the range from `min` to `max`. `IsMapping` still covers `Up` through `Map` inclusive, and `MappingField` still looks up the field named `option + device`. A test should pin down two things. First, a reflection check that every one of these methods, including the property's getter, reports `NoInlining` in its implementation flags. Second, the existing menu behaviour: wrapping at both ends, clamping at the bounds, and scrolling `_indexOffset` when the selection moves past `_maxItemPerScreen`.